Reports for an assignment scheme come out empty. When a network, network-by-routes or route report is asked for with a scheme, every page number adds nothing to the document, so users get a blank report and user-report templates built on scheme pages print nothing. Each page number should produce the same page the ordinary network, routes or route report gives, except that result pages show the scheme's outputs. Input and layout pages still come from the network or route. Pages with no scheme outputs, and unknown numbers, should add nothing instead of failing.

Today InsertAssignNetworkFragment, InsertAssignNetworkByRoutesFragment and InsertAssignRouteFragment take a page number, the network or route, the AssignScheme and the document, and have empty bodies. Whatever number a caller passes, nothing reaches the FlowDocument and nothing goes into _objectToDisposeList. The need is simply to fill them in, using the page numbering the plain report methods already use: category is fragmentID / 100, and the last two digits pick the item within it.

Some pages don't depend on the scheme. For the network report, 20101, 20102 and all of category 216 are layout, sites and movement inputs. For the routes report it is all of category 201. I hand those straight to InsertNetworkFragment or InsertNetworkByRoutesFragment rather than rebuilding them, so they look exactly like the ordinary report. I considered adding a scheme parameter to those existing methods instead. I'm not doing that because the result pages use different flow documents (the AssignNetwork…, AssignNetworkRoutes… and AssignRoute… classes), and threading a scheme through would tangle two numberings in one switch. Approach distances (21201) and diagnostics (21501) are built from the scheme's document, but they come before the output check, so they appear even without outputs.

Every other page, apart from the route layout and sites pages (30101, 30102), reads scheme.NetworkOutput. When the scheme or its output is null, I return before the switch. Graphs (21001) and the variable-run summaries (category 211) also need Analysis_method_flag to be 0. Display pages look up their definition among SIResourceManager.ResMovementDisplays or the UserSettingsManager option lists, and a missing entry means the page is skipped. The fixed-display categories decide ShowArrivalValues from a last-two-digit 01 and ShowInputValues from 05. In a user report of the network page, the title gets " - Arrival", " - Input" or " - Demand" only in categories 207 and 208. For the route time-distance diagram, the class must run along the whole route, so I take mClass when route.MCClasses_ExistInAllPath contains it and otherwise its first entry. The title then uses the mc_name_ resource for that class. The movement performance page (312) always uses class 0. The network graph page is built without the template fragment.

Each page needs the same handful of steps. In a user report with a title, a name paragraph goes before the document's last block. Then I set Network or Route and AssignScheme, attach the template fragment in user reports, copy the sections into the document, and register the page for disposal. I put these steps in two private helpers, one over BaseNetworkFlowDocument and one over BaseRouteFlowDocument, rather than repeating them in every case. Summary pages pass a null title, so no name paragraph is inserted for them.

Outside this class, the base flow documents probably still need an AssignScheme property, and the flow documents for scheme results need to exist under the three ReportFragments namespaces this class will import. I also still need to check that the callers building scheme reports pass the same page numbers as the plain reports.

Tests should cover several things. An unknown number leaves the document and the dispose list unchanged. With a null scheme or null NetworkOutput, layout pages still appear and result pages do not. Graphs and variable-run pages are skipped when Analysis_method_flag is not 0. In a user report, the title paragraph lands before the last block. Every added page ends up in _objectToDisposeList. The time-distance diagram falls back to a class that exists along the whole route. I'd also check the route display and lane-display offset formulas against the page numbers the plain route report uses, since they are easy to get wrong.